The texture-mapping types are misspelled throughout the codebase: the class describing how a texture is laid onto a shape, and the enum of mapping modes, are both spelled "Coodinate" instead of "Coordinate". The misspelling also appears in parameter and local names such as coodinateInfo. Anyone writing new shapes has to type the wrong spelling, and it makes searching and reading awkward. The public names users call, CoordinateInfo and CoordinateType, should be spelled correctly everywhere. Nothing about mapping behaviour, the defaults, or the UVs that get produced should change.

Right now EdgeShape takes a CoodinateInfo in its constructor and passes it to CreateVertexDecl. That method reads the object's transformUV, type and postTransformUV. For each polygon vertex it transforms the position by transformUV, then switches on the CoodinateType value to choose Cube, OrthoX, OrthoY, OrthoZ or Dice UV generation, and finally applies postTransformUV to every resulting UV. The single-argument CreateVertexDecl overload builds a default CoodinateInfo, which means cube mapping with identity matrices. The comments already use the word "coordinate" correctly. Only the identifiers carry the typo.

The problem is only the name. The class is declared as CoodinateInfo next to ShapeOne. Its enum, CoodinateType, sits in a small file of its own. Both names leak into public signatures: the EdgeShape constructor, the two-argument CreateVertexDecl overload, and the ShapeOne constructors that take a texture. Scene setup code that builds the cube, seal, rubik and card shapes writes the misspelled names out in full. Since this is a rename of public types, there is nothing to fix locally. Every declaration and every use has to move together, or the build breaks.

I could leave a type alias or an obsolete CoodinateInfo subclass behind for compatibility. C# cannot alias an enum across assemblies cleanly, though, and every caller I know of lives in this solution, so a straight rename is simpler and leaves no dead names behind. I am also renaming the parameter and local names from coodinateInfo to coordinateInfo. Leaving them misspelled beside a correctly spelled type would look sloppy. Parameter names also matter to any caller using named arguments, and I should check whether anyone does.

In this file the work is the EdgeShape constructor signature and its call into CreateVertexDecl, and both CreateVertexDecl overloads, including the default instance in the short one. Inside the long overload I rename the transformUV and postTransformUV accesses, the switch subject, and the five case labels. The case label spelling matters because each label has to match the renamed enum member qualifier exactly. The comment on the default overload also names the type, so I update it to match. The field names type, transformUV and postTransformUV stay as they are. So do the enum member names Cube, OrthoX, OrthoY, OrthoZ and Dice, which were never misspelled.

Outside this file, the class declaration, its three constructors and its type field have to change, along with the ShapeOne constructors that forward the object. The enum declaration changes too, and its file probably wants a matching name. The scene loader that constructs the textured cubes needs updating as well. I also want a solution-wide search for "Coodinate" to catch anything else. Serialized content, reflection by name, and content pipeline references that might store the type name as a string would not show up as compile errors, and they still need a look.

For verification, the main check is that the solution compiles with no remaining "Coodinate" token. Behaviour should be byte-for-byte identical. A useful test would build an EdgeShape-style vertex array for a regular hexahedron under each CoordinateType with a known transformUV. It would assert that the UVs match values computed from the existing formulas, for example the Dice +X case at Z=0, Y=0 giving U of one. It should also confirm that the parameterless CoordinateInfo still defaults to Cube with identity transforms.